The service-callback proxy modules marshal WCF callbacks onto the UI dispatcher without stating a priority. This relies on a dispatcher overload that probably isn't available on every framework version we build for. Every callback should queue in an explicit, consistent way, and the UI-side events should still publish as before.

In this module, MessageSentToEveryoneChanged and ServiceInitialisationStatusChanged each call _dispatcher.BeginInvoke with only an Action. That Action publishes a Prism event through _eventAggregator, such as MessageSentToEveryoneChangedEvent or ServicesOpenedEvent. The delegate-only overload is probably the newer one (Delegate plus params args), which older WPF targets lack. The priority-first overload is the long-standing form. When no priority is given, I believe the dispatcher already queues at Normal. So passing DispatcherPriority.Normal explicitly should keep ordering and timing the same while using the overload that is always there. I am not raising the priority, because that could let callbacks jump ahead of input or rendering work.

The same pattern appears in the multiple-choice vote proxy module and probably in other proxy modules. Every BeginInvoke call in those modules needs the same treatment, so no call site is left on the other overload. DispatcherPriority lives in System.Windows.Threading, and I still need to confirm that namespace is imported where it is used. A test should check that each callback still publishes its event once the dispatcher runs, with the payload unchanged.